In EntryEditForm5, the form crashes with a NullReferenceException when the customer lookup or the supplier lookup has no value, for example when a user clears the selection. The form should handle an empty customer or supplier selection without throwing. It should treat the missing value as empty text, so users can clear these fields and keep working.

The customer-change handler reads `customerLookUp.EditValue.ToString()` twice. The first read passes the value to `categoryLookup.GetCustomerInfo`, and the second trims it for `LoadCustomerPrices`. `OnItemSelected` does the same with `supplierLookUp.EditValue.ToString()` to set `supplierCode`. When a lookup is cleared or not yet bound, `EditValue` is probably null, so `.ToString()` throws before any of the follow-up work runs. The simplest fix is `Convert.ToString(...)`, which returns an empty string for null and gives `ToString()` for anything else. For null it also returns an empty string, not null, so the `.Trim()` after it stays valid. Adding null checks with early returns would also work. It would skip the totals update and the loading of details, though, and it would leave stale values on the form. Passing empty strings keeps the current flow the same.

`DBNull.Value` also becomes an empty string under `Convert.ToString`. I still need to check that `GetCustomerInfo`, `LoadCustomerPrices` and `LoadSupplierDetails` cope with an empty code and do not fail on a lookup miss. A test should clear each lookup, set it to null and to DBNull, and confirm that no exception is raised and that the totals still recalculate.